In the fund plan module (MODULE.ZJSZJH), under the 支付汇总 page's 其他费用 section, nothing verifies that the 选择费用项目字典 action works from start to finish. That action opens a check-box picker of fee items. The picker should list each fee item by code, name and category, and checking one should add a row to the other-fees grid named after that item. Without a test that opens the real module and drives the picker, a regression in fee-item loading or naming could reach users unnoticed. I want a test that fixes this behaviour in place.

The test class already has tests that open a module, hook GEPSEditor.FormShown to catch the picker, capture what it offers with Show, and then compare a flattened "header|row" string. The preceding test does this for a maintenance-item picker and expects "选择,编号,维修项名称,单位,单价|False,W01,钢管维修,根,15". The fund plan's other-fees picker has no such coverage. I will write the new test to the same pattern so it reads like its neighbours.

The data comes first. The picker shows fee items together with their category, so I need one CB_FYFL category row (管理费, code 01) and one CB_FYXM item row (差旅费, code 0101) that points to it through FYFLID. I save both through GEPSServiceAgent.Server.Save using a ChangeList. Because ServerRow and ChangeList live in Braletor.GEPS.Data, the file needs that using directive. I use large IDs so the rows are unlikely to clash with existing seed data.

This module adds a wrinkle: when it opens it probably shows a GEPSSelectYearForm to pick the period. The FormShown hook covers only GEPSEditor, so I attach an Application.Idle handler that sets DialogResult.OK on any open year form. Both handlers are detached in the finally block so they cannot leak into other tests. Inside the FormShown handler I cast EditorFrame to GEPSFYXMMultiCheckPopupFrame, record the ggData grid, check the first row of tblFYXM, and call Ok. The picker should come back with one selection and never block.

To reach the action, I get the ZFMX detail frame with FramesOf, activate it, and create a new bill. I then set the current record to the detail row with ZFLXSX = 5, which I take to be the 其他费用 row the action works on. That ZFLXSX value needs checking against the module's configuration. I find the action by its caption 选择费用项目字典 among the components LPage owns, and call Execute on it. Executing the real action, and not calling the editor directly, tests the actual wiring between the page and the editor.

There are two assertions. The first is the offered grid: "选择,编码,费用项目,费用分类|False,0101,差旅费,管理费". This shows the item is unchecked by default and that its category name is resolved, not left as an ID. The second is the ggQTFYMX grid, which I locate with Controls.Find: "费用项目,本月计划付款|差旅费,". This shows the picked item becomes a row named by its MC, which depends on the plan's model loading CB_FYXM, and that the amount starts empty.